The name returned for a FAME fault type is the first segment after the prefix, not the specific fault. For "SRA.ConnectorFaults.Elec.Pin.Open" it gives "Elec" rather than "Open". Different faults in one category then share a name, so the leaf fault name is wanted.

Right now getNameOfFAMEType strips FAMEPrefixCtr from t.Ident. It then keeps everything up to the first dot of the remainder, or the whole remainder if there is no dot. So for a deep identifier it returns the category segment. The comment even says "Elec", not "Open", as if that were intended. For naming a fault the distinguishing part is the last segment, so two faults under the same category get the same name now.

I'll take the substring after the last dot with LastIndexOf(".") + 1. When there is no dot that is -1 + 1 = 0, so the whole remainder comes back, which matches how the single-segment case behaves today. A trailing dot would give an empty string; that case probably doesn't come up in real identifiers. The comment needs rewriting to match. Callers that relied on getting the category back still need a look. A test should check that "SRA.ConnectorFaults.Elec.Pin.Open" gives "Open" and that an identifier with one segment after the prefix comes back unchanged.